The headless smoke program sets up the game managers and runs frames, but it never touches the in-app purchase path. We want it to attempt a full-game purchase and print the result, so the core test catches it if that flow breaks or never reports back.

Right now the program adds only Game and GameStatus to the managers object. It runs the level, saves GameStatusData, cancels the ticker and runs 60 more frames. The purchase components are never created, so nothing checks that they can start up in this host or hand a result to a caller. I'll add BillingMgr and Purchase next to the other managers, with BillingMgr first, since Purchase probably relies on it. I still need to check that ordering.

I'll make the call right after the save and before the ticker is cancelled. That way the trailing RunFrames(60) gives an asynchronous callback frames to arrive in, and a synchronous one still prints straight away. I'm passing false as the first argument of BuyFullGame; I should confirm what that flag means. The callback prints "full game bought: " plus the result. With no real store here, the expected outcome is False. The test should assert "full game bought: False". That pins down that the callback fires inside the run and gives a definite negative rather than hanging.